The code generator no longer builds against the reworked reflection model. Members that used to be read as properties, such as visibility on methods, a type's full name and the modifier type of a parameter, are now exposed as methods. The name AssemblyInfo is also ambiguous now that more than one namespace in scope defines it. The generator should compile again and keep finding extension methods and matching types and methods exactly as it does today, so generated code does not change.

Right now the generator treats IsVisible, FullName and ModifierType as properties. It reads IsVisible on PropertyAccessor when it looks for extension methods, both when it first scans members and when it rebuilds from cached members. MatchesType compares FullName, and MatchesMethod compares IsVisible against the identifier's IsStatic. It also reads ModifierType when a cached parameter type IsModified. The reflection types now define these as methods; on the model side SystemType(), AssemblyQualifiedName() and BaseType() are all methods now. Every one of these reads therefore has to become a call. There is no wider redesign here. The aim is only to match the new surface.

To fix the AssemblyInfo clash I will add a using alias at the top of the file that picks Controls.AssemblyInfo. Fully qualifying each use would also work, but an alias is one line and leaves every use untouched. Other files pick different targets for the same alias, one Controls and one Reflection, so I still need to check that Controls is the type this file actually means.

One thing to be careful about: MatchesMethod compares IsVisible() with IsStatic. On the method model, IsVisible() tests the Static attribute bit, so the comparison still checks whether the method is static, even though the name is unclear. I will keep the logic as it is and only change the call syntax. A test should confirm that extension methods are still picked up only when they carry ExtensionAttribute and have at least one parameter. It should also check that static and instance overloads with the same name stay distinct, and that by-ref parameters still match through their modifier type.